The designer initialization in ProcessingPanel sets the step size of the brightness, contrast and quality up-down controls in a roundabout way. For each control it copies the control into a local variable, allocates an empty four-element int array, fills in only the first slot, and builds a decimal from that array. The three blocks are hard to read and easy to get wrong when edited by hand. I want each increment set directly on its control in a single readable statement, with the step of 5 unchanged for all three controls.

Today, inside the panel's initialization, each of brightnessUpDown, contrastUpDown and qualityUpDown goes through the same four-line pattern. A local NumericUpDown alias points at the field. An int[4] is created with only element 0 set to 5, and the alias's Increment is assigned new decimal(array). The array's other three elements default to zero. That means low bits of 5, no mid or high bits, a scale of 0 and a positive sign, so the result is exactly decimal 5. The aliases do nothing; they only hide which field is being changed.

I plan to assign each field's Increment directly, using new decimal(new int[] { 5, 0, 0, 0 }). That produces the same value, and the trailing zeros make the missing bits explicit. I keep the int-array constructor rather than switching to a plain literal like 5m because that form matches the usual WinForms designer output for decimals. It should also survive being round-tripped through the designer. A literal would also work, though, and is a reasonable alternative if the designer is never used on this file.

Nothing else needs to change. The aliases are local to each block, so removing them can't affect other code. The surrounding statements stay in the same order: ApplyResources before the increment, then Name, then the ValueChanged handler. Any Minimum, Maximum or Value coming from resources therefore still applies first, as before. Setting Increment does not raise ValueChanged, so the handlers behave as they did. A quick check should confirm that each of the three controls reports an Increment of 5 after the panel is constructed, and that one up-arrow click moves the value by 5.